Objective types are compared as bare integers such as 0 and 4 in MissionLoader, and the same literals repeat in the mission summary, the near-miss label and the revive check. A reader cannot tell which objective a number means, and renumbering would break silently. Make these checks refer to the objectives by name, with behaviour left exactly as it is.

In MissionLoader the switch on type has two branches. Case 0 shows the near-miss count from InGameTSVManager with the near-miss icon. Case 4 sets the title from MenuController.GetNameModeObjective(4, true) and shows the stage time scaled by the car's extra-time modifier. Every other type falls through and leaves the object's active state as it was. The class summary also says "types 0 and 4", so a reader has to know what those numbers stand for. ObjectivesController already has an ObjType enum, so I'll cast NearMiss and TimeAttack to int in the case labels and in the call to GetNameModeObjective. I'll leave the switch variable and that method's signature as ints, so no callers change.

The same literals appear in MissionSummary's matching switch, in NearMissObjectives' `missionType != 0` hide check, and in ReviveWindow.CanRevive's `type == 4`. I'll change those too and fix the doc comments that still name the numbers. Behaviour stays the same only if NearMiss is 0 and TimeAttack is 4 in the enum, and I still need to check that. A test should confirm that for types 0 and 4 the labels and revive result are unchanged, and that other types still leave the object alone.